The reader-demo form's parameter-writing code is hard to follow because of misleading or meaningless local names. In the auto-parameter handler, a variable called inventory_power actually holds the list length typed into txtLenofList and ends up in Reserve5. WookMode holds the auto mode. A temp2 string array is reused for every dotted-address split, and another temp2 holds the written tag data. Some declarations are needlessly split across two lines. Please tidy these so each name says what the value is. Behaviour, including every value sent to the reader, must stay exactly the same.

The auto-parameter method reads the length-of-list text box after clamping it to "255" when it is too large. It converts that text with Convert.ToByte and stores it in a local named inventory_power, which is later cast into tagReaderAutoParam.Reserve5. Nothing about that value is a power, so a reader will assume Reserve5 carries an RF power setting, which is wrong. The same method picks AutoMode from the continue/trigger radio buttons into a variable called WookMode, which reads like a typo. It also splits the IP, mask, gateway and host IP text on '.' into an array called temp2. In the tag-write handler a different temp2, this time a string, holds the trimmed txtWrittenData text before strToHexByte converts it.

Nothing here is functionally broken. The problem is that the names hide what the values mean, and the same meaningless name shows up in unrelated methods. I rename inventory_power to lenOfList because it mirrors txtLenofList. I rename WookMode to AutoMode so it matches the tagReaderAutoParam.AutoMode field it feeds. In the write handler, temp2 becomes writtenData. The dotted-split array becomes parts in both the network-parameter method and the auto-parameter method. I also collapse the split declare-then-assign lines for tagReaderBasicParam and tagReaderAutoParam into single initialised declarations. That does not change the order of construction.

One option would be to restructure more, for example pulling the four repeated Split('.') calls into a helper that parses a dotted quad. I am deliberately not doing that here. The loops throw on fewer than four parts or on values above 255, and the exact exception points and messages matter to anyone depending on the current failure behaviour. A pure rename keeps every conversion call, bound and order identical, so the change is easy to review. The same goes for the comments noting that ExampleCount is always 0 and that some basic-parameter fields are reassigned after setBasicParam. I leave that logic as it is.

Renaming a local to AutoMode, the same text as a struct field name, needs care. The field is always accessed through tagReaderAutoParam, so the cast (byte)AutoMode in the assignment still binds to the local. I should check that no other member of the form named AutoMode becomes shadowed in a way that changes meaning inside that method. The new names must also not collide with anything else in scope, such as another local called parts or lenOfList. The reused parts array starts as new string[4] and is then replaced by each Split. That matches the old temp2 usage exactly, so the host IP reads from parts[0] to parts[3] behave the same.

The related form files get the same kind of cleanup: clearer names such as copyLength and readCanId, dropped redundant casts on byte.Parse and Param.BaudRate, unused ListViewItem instances removed, and a duplicated pragma removed. So this method should match that style, and nothing outside these locals needs to change.

A test should pin the bytes produced, not the names. Given fixed text in the IP, mask, gateway, host IP, port, list-length and auto-mode controls, the populated tagReaderAutoParam and the network parameters should match what the handler produced before the change. That includes Reserve5 being 255 when the list-length box holds something larger, and the Port1/Port2 big-endian split. For the write handler, the same hex text should yield the same data bytes, and a malformed string should still be reported as a format error with nothing sent.